Several problems in the plan editor. Turning on the virtual-wall display before a diagnosis has been run crashes, both when drawing and when selecting, because no walls exist yet for the shown story; it should simply show nothing. Undo and redo of command sets should use the command set's own undo/redo operations. The "make negative-N-value pillars legal (Notice 1460)" action only sets a flag. It should instead give each affected pillar joint that is missing or too weak the required joint, leaving through-columns alone. This action is not undoable.

When ShowVirtualWall is on, both HandleSelecting and the drawing code loop over orientations 0 to 2 and read ActiveChecker.CurrentVirtualWalls[orientation][ShownStory]. They then enumerate each pair list directly. Before a diagnosis runs, that per-story entry is probably null, and the foreach throws. The crash happens on paint and again on click. The same nested loop over orientations and pair lists is written twice, once to collect candidates and once to draw.

I'll move the enumeration into one private iterator over the visible story's virtual walls. It skips a null pairs collection and flattens each List<VirtualWall>. Selection then adds its result to the candidate list, and drawing loops over it, drawing the highlight for selected walls and then the wall itself. This is better than adding a null check at both sites, which would keep the loop duplicated and let the two drift apart. An empty result before diagnosis is correct: nothing is drawn and nothing can be selected. I'm only guarding the story-level entry. The orientation-level array is assumed to exist whenever ActiveChecker does, and that still needs checking.

Undo and Redo currently call UnExecute and Execute on the command set. Redo calling Execute probably re-runs the command's setup logic instead of just restoring state. I'll switch them to the command set's Undo and Redo methods, which I expect to be the intended pair for history replay. I need to confirm that every command-set type implements those methods with matching semantics. The index bookkeeping stays as it is: Undo steps back after undoing, and Redo steps forward before redoing.

In the street duplicate check, the diagonal branch builds a new Segment2D from Point(0) and Point(1). The street already exposes Segment2D, so I'll pass that to isColinear with the same tolerance of 1. That keeps the comparison consistent with how `other` is handled.

CheckLegalByNValue today sets IsLegal = true on any pillar with a negative N value. That hides the problem without changing the data. What's wanted is to actually assign the required joint. For each visible pillar with NValue < 0 and a non-null RequiredJoint, I'll handle the top and bottom joints the same way. A joint is replaced when it is null. It is also replaced when it is weaker than the required strength, unless it is a through-column joint, which is left untouched. A pillar with no RequiredJoint is skipped, and so is a non-negative N value. The update is direct and does not go through the command history, so I'll state in the doc comment that it can't be undone. I should also check whether anything else still relies on IsLegal being set here.

Tests should cover these cases. Enabling virtual walls before a diagnosis must not throw when painting or selecting, and it must return no candidates. After a diagnosis, all orientations' walls for the shown story must appear. Undo followed by redo must restore state through the new methods. For the N-value action, test a null joint, a weaker joint, an equal or stronger joint, a through-column joint, and a pillar with NValue ≥ 0 or no required joint. Only the first two should change. Finally, the diagonal-street duplicate detection should behave exactly as before.